The controller app no longer builds against the updated shared platform library. The library's controller-type enumeration has renamed members: the Cassady value is now CassadyBoiler, and NGC is now Ngc. Its LiteConfigurator namespace also seems to bring in type names that the app already defines in its own models, such as ControllerConfiguration, ControlLoopSetting, ManualControl and ManualValue. The manual-override screen, and the other view models that import that namespace, have to compile again. Hero and Cassady controllers must keep the same override types, manual values and duration checks as before.

This view model decides almost everything about manual overrides by the controller type. It gets that type from GetControllerType, and the type comes from the LiteConfigurator namespace of the platform library. Hero and Cassady both receive the "Timed" and "Continuous" override types. Choosing Continuous (id 2) disables the value picker, zeroes the time and offers only AUTO. A Cassady with an "analog" output gets the single AnalogManual value and shows the manual output box. A Cassady with a "relay" output gets its own list. The duration limits run only for Cassady. When the override is saved, Hero, Cassady, pHIER and NextGenPt copy the picked value onto SelectedManualControl.

The updated library breaks this in two ways. The enum member the code compares against is now named CassadyBoiler, so every ControllerType.Cassady reference fails to compile. The library namespace also appears to expose ControlLoopType, ControlLoopSetting, ControllerConfiguration, ManualControl and ManualValue. The file uses those names for the app's own models, so the references become ambiguous. The view model that handles timer schedules has the same problem with NGC, which must become Ngc. The other view models that import LiteConfigurator hit the same name clashes.

For the enum, I rename each comparison to CassadyBoiler and change nothing else about the conditions. The Hero checks, the Continuous id of 2, the "analog" and "relay" string checks, and the pHIER/NextGenPt branch all stay as they are. For the clashes, I still need the LiteConfigurator using, because ControllerType and probably other members come from there. Writing the full namespace at every use of ManualValue and the other types would clutter a lot of lines. Instead I add file-level aliases that bind each clashing name to the Bratero.EnvisionApps.ControllerApp.Models type. The rest of the body then compiles unchanged and still means the app's own models. The new test file uses the reverse approach and aliases ControllerType as well. That works there because it imports Models wholesale, but in this file the library namespace carries more weight.

The risk is in what CassadyBoiler now means. The duration check's comment talks about Cassady tech ids in both the boiler and the membrane lists. If the library now has a separate membrane value, a membrane Cassady that used to reach these branches would quietly lose its override types, its AnalogManual value and its duration limits. I need to check GetControllerType and the enum itself. The goal is that every controller that mapped to Cassady before still maps to CassadyBoiler. If it doesn't, the membrane value has to be added to these conditions rather than left out.

The same renames and aliases are needed in each view model that imports LiteConfigurator and uses the clashing model names. The schedule view model also needs its NGC checks renamed. While in that area, the product-name check for "7639s" should tolerate a missing selected loop or product detail. The rest of the project still needs a full build to catch any remaining references to the old member names.

Tests should fix the behaviour in place, not only prove that the code compiles. For a CassadyBoiler controller, the override types should be Timed and Continuous. Selecting Continuous should leave only AUTO, with the picker disabled and the time zeroed. An analog output should yield AnalogManual and make the output value visible. The duration limit should still reject an over-limit duration for a boiler tech id. Hero should behave identically, and a controller type outside these branches should skip the duration check. The new configurator template tests already cover CassadyBoiler and Hero template loading, so they complement these checks.